Decoding a WSQ fingerprint fails or goes wrong once a later capture delivers a buffer of a different size than the first. A failed decode is still marked as a valid image with stale pixels. Each image should decode from its own data, and undecodable captures should be reported as errors.

Today the put method allocates `_wsqImagedata` only on its first call. According to the comment, a later, longer buffer throws and is ignored. A shorter buffer is a quieter problem: the whole array is still handed to `DecodeWSQ`, so leftover bytes from the earlier image trail the new data. Growing the array only when it is too small would fix the throw but not the stale tail. So I reallocate whenever the length differs from `buffer.Length`, which means the decoder always sees exactly the new image.

Separately, `_m_isValidImage` is set to true even when `DecodeWSQ` returns null, and `_mImageData` then keeps the previous pixels. I make validity follow whether `rawdata` is non-null. The capture code that calls `_putWSQImage` sets `IMAGE_CAPTURED` unconditionally. It has to check `isValidImage()` and fall back to `ERROR_UNKNOWN`. I still need to look at whether the catch path resets validity.

Tests should cover these cases:
- Two puts with a longer and then a shorter buffer both decode correctly.
- A null decode leaves the image invalid.
- A null decode ends with the `ERROR_UNKNOWN` status.